Diagram users need to change the stacking order of selected items: bring forward, bring to front, send backward and send to back. Forward and backward should move one position; front and back move to the end of the list. Selection must stay the same, several selected items must keep their relative order, and no items-changed notification should fire, because the set of items does not change.

Stacking order is the order of `d.Items`, so each command only has to reposition the selected items in that list. The obvious route is to remove each item and insert it again. That probably raises `ItemsChanged`, and it may drop the items from `SelectedItems` if removal clears selection. I still need to check how the items collection and selection react to removal. To avoid both effects, I'll reorder the list in place through an internal move that raises no change event, so the item set and selection are left untouched. When several items are selected, as with `c` and `a` sent to back, they have to keep their current relative order rather than reversing.

The test should walk one selected item through three of the commands. It checks that forward and backward shift it by exactly one position and that to-front moves it to the end. It then selects two items, sends them to back, and checks they lead the list in their original order. Finally it asserts that `SelectedItems` is unchanged and that the `ItemsChanged` counter stays at zero.